The encryption algorithm enum names are inconsistent and misleading. Some carry a fixed key size, such as Aes256 or RSA1024, even though key size is configured separately. The registry default is spelled differently again. Names should identify only the algorithm and be used consistently everywhere.

The registry structure item for the encryption algorithm stores the enum member's name as a string. Its default is AlgorithmTypes.AES.ToString(), and its doc comment names AES too. The service environment code compares against Aes256, Rijndael256 and RSA1024. It then sets KeySize, BlockSize and FeedbackSize from the stored settings, so the size suffix in the name tells nothing true. I am renaming the members to Aes, Rijndael and RSA. Here that means the default and its comment both point at AlgorithmTypes.Aes, which keeps the default string in line with what the branches in the service environment test for.

Because the registry holds the name, the stored default text changes. SetFunc uses Enum.Parse without ignoreCase, so any value already written under an old name would probably fail to parse. That needs a look before release. Every other reference to the old names must change too. A test should check that the default item round-trips through SetFunc to AlgorithmTypes.Aes.